The weapon/car menu builder and the level-select builder each set up the same group of shop popups: gold purchase, not-enough-gold, VIP, gift bag and lottery. The two copies can drift apart when a popup is added or changed. Both screens should get that shared group from a single place, and level select should still add its own popups on top.

Right now, the method that ends with the "WeaponBack" button and buildSelectLevel each contain the same six lines. Each calls popupRoot(), then goldBuy, popupOf<GoldNoEnough> with "GoldNotEnough", vip, giftBag and lottery on that root. Level select then keeps using the same root transform to attach PropBuyDlg as "PropBuy" and TaskDlg as "Target", along with its task and item children. The duplication is the whole problem. If someone adds a sixth shop popup to one screen and forgets the other, the screens quietly differ.

I'll pull those six calls into a private static helper that creates the popup root, attaches the shared popups in the same order as now, and returns the root. A helper that doesn't return the root would force level select to call popupRoot() again, which would probably create a second root. Returning the transform keeps everything under one parent. The car screen can ignore the return value. Call order and names stay as they are, so the built hierarchy should come out identical. A test should check that both scenes still have one popup root with the same children in the same order, and that PropBuy and Target still sit under it on level select.